When the cloud data API cannot be reached, saving a user's column preferences throws an exception instead of returning a failed save result. The caller should get a failure it can show to the user, the same way other save paths report errors, and not a crash.

Today SaveColumnPreferencesAsync awaits _client.GetAsync() and then PostAsJsonAsync directly. Only the response that comes back goes through DataApiHttp.WriteAsync, which turns a status and an envelope error into a SaveResult. If getting the client or sending the request throws, for example a connection failure or timeout, nothing catches it, and the exception escapes to the page. That breaks the SaveResult contract that ISettingsData promises. The local side already wraps its write in LocalWrite.RunAsync for the same reason. I also drop async from the method, since it only returns the wrapped task.

I want WriteAsync to take the whole request as a delegate so one place can catch transport failures, map them to a failed SaveResult, and dispose the response. A try/catch in each Api*Data method would repeat the same code everywhere, so I use the delegate instead. That overload, and how it classifies exceptions, still needs writing and checking. The URL stays the same, so the getter and setter still share one endpoint, and the other Api*Data writes probably need the same treatment. A test with FakeDataApi's Reply throwing HttpRequestException should assert that a non-Ok SaveResult comes back rather than an exception. Existing tests should keep passing for the OK, 429 and envelope-error cases.